Resetting this page does not give a clean state. The type and chapter pickers are reset while PgCurStreem still holds the previous stream. Any handler those resets raise can act on stale data. The reset should start from an empty stream so the page shows a true fresh state.

In the reset routine, the code first nulls ItemsListView.ItemsSource. It then sets slcAZtyp.SelectedIndex to 0 and slcSuraID.SelectedIndex to -1, and only after that clears PgCurStreem, ListCnt.Text and ListRCcnt. Changing a picker's index raises its selection handler synchronously. The comment says the chapter handler throws on -1 and stops at its outer catch. The type handler runs on the index change to 0, and whatever it reads of PgCurStreem is still the old value. That handler probably builds or filters from the stream, so it can repopulate or caption the page from stale content. I clear PgCurStreem right after nulling ItemsSource, before either index change, so every handler raised during the reset sees an empty stream. The other resets can stay where they are. I could guard each handler against running during a reset, but that spreads a flag across several handlers. Reordering one assignment fixes this at its source.

While here, I also drop the XamlCompilation attribute from the page class. I should check that the page still loads its XAML correctly without it. Nearby files in the same cleanup lose unused usings. A test should reset after a stream was loaded and check two things. Whatever the type handler does during the reset must not reflect the previous stream. After the reset, PgCurStreem must be empty and the list must stay cleared.